When every enemy in a stage is defeated, the stage-advance code reads the quest's full stage list even when the current stage is the last one and the list is never used. The stage list should be read only when moving on to a next stage, so the branch is clearer.

The enemy-cleared check runs when the call is not forced, all of `stage.enemies` are dead, and we are not in co-op or we are the room owner. It first reads `Singleton<InGameManager>.I.generate.stageDatas` into `stages`. It then asks `IsLastStage()`. If this is the last stage, it goes to `StageManagerStateStageClear`. Otherwise it finds the current stage by `stageId` and calls `ChangeStage` with the following entry. On the last-stage path `stages` is fetched for nothing. I want to move that local into the else branch. Both branches keep doing exactly what they do now, and the reader sees the list belongs only to the advance case. Related work in this pass moves the duplicated `OpenRetryDialog` into `UIController`, but that does not touch this file.

A test should pin down both outcomes. Clearing the last stage must still enter the stage-clear state. Clearing an earlier stage must still call `ChangeStage` with the next stage's id, `-1` and `Vector3.forward`. The index lookup when a stage id is not found in the list is unchanged by this move. It probably still deserves a separate look.